An OR'd filter expression throws away everything its earlier children matched whenever its last child fails. A search across several columns also reports failure when only the last column tried returns -5. The union should stand whenever any child succeeds, and such searches should report success.

In the union loop, each child's `EvaluateSingleColumnCondition` result is assigned straight to `retVal`. So only the last child decides the outcome. A failing last child therefore counts as failure of the whole union, even though its `subCurrent` keys would simply be skipped. The Query-side copy of this loop has the same flaw: its `if(!result)` then nulls `resultKeys`. I will accumulate with `|=` rather than `||`. On bools `|=` does not short-circuit, so every child is still evaluated and its progress sub-operation still runs. I need to check that `retVal` starts out false. If it does not, a union where every child fails would wrongly pass. The fix is needed in both files.

Separately, in the negation/column branch that sets `m_expressionType` to AND or OR, a -5 from the last column tried leaks out as the return value. There I set `retVal` to `Constants.DRES_OK` explicitly.

Tests should cover three cases. First, the last child fails while an earlier one matches: the union must keep the earlier keys. Second, all children fail: the result must still be failure. Third, the multi-column case must return OK.